The bag screen leaks content between its pages. If you switch from the attribute tab back to the bag tab, the attribute panel hides but the attribute rows stay on screen. In the same way, the sale page's pick of pieces (with its put and sell buttons) stays up when you leave the sale page. Each should show and hide with its own page.

The pet screen also lacks a working grade-award place. The award's pet should show over it. Clicking it while no pet is shown should tell the player that there is no pet to claim, not do nothing.

When BagAttributePage builds the bag's attribute page, it fills bag.goRoleAtt with rows of two labels each. That object is not placed under bag.goAttributePanel. The page switching in SwitchToggle probably only toggles the panel, so hiding the panel leaves the rows up. The sale page has the same fault: bag.goSaleItem carries the PutEquipW/PutEquipR toggles of group 203 and the put and sell buttons, but it lives outside bag.goSalePanel. So it survives a switch to another tab.

The simplest fix is to reparent rather than add more show/hide calls in BagPad's switching. Once goRoleAtt is a child of goAttributePanel and goSaleItem is a child of goSalePanel, they inherit the panel's active state, and every path that hides the panel hides them too. Adding extra SetActive calls in the handlers would mean touching the screen's code and remembering every tab path. Reparenting stays inside the host's prefab setup, where the other transform fixes already are, such as Modelpos2 going under nextmodel. I do the sale reparent before the toggles and buttons are found under goSaleItem. That lookup is relative to goSaleItem, so it is unaffected, but the order reads more clearly. For the rows, reparenting after they are built is fine.

Reparenting changes the objects' paths, and anything that finds them by full path would break. The attribute rows would now sit under goAttributePanel after its three existing children. I need to check that no lookup assumes goRoleAtt is a sibling of the panel. The existing test checks "Pad_Bag/goAttributePanel/" hidden after BtnBag. I want it to also assert "goRoleAtt/" hidden, matching on goRoleAtt's own name so the check does not depend on the exact parent chain.

For the pet screen, NoPet needs a button bound to pets.GetNoPet, which reports that no pet is shown when clicked. pets.curPet, the award's pet, should be reparented under that button so it shows over the place. When a pet is shown, its own colliders should take the click. When none is shown, the NoPet click reaches GetNoPet. I still need to check that curPet's depth draws above NoPet's sprite and that its collider, if it has one, wins the hit test. The doc comment should describe this, and the comments for the bag pages should note that the rows and the pick sit under their panels.

For tests, the bag-tab case should pin down that the rows hide along with the panel after BtnBag. The sale pick deserves a similar check if the script reaches it. A new pet-screen case should run the script step that clicks NoPet with no award pet shown and pass only if the "no pet" message appears.